Loading the view type HR_Applications builds a whole form right away, even when nobody asks for the shared instance. The view host builds its own view through the export, and an unused form made at type load gets torn down by its finalizer at exit. The shared form should be built only on first request.

Right now m_instance is a static readonly field initialised with new HR_Applications(). The form, and its InitializeComponent, is built as soon as the type is first initialised, whether or not anyone reads Instance. The view host creates its own HR_Applications through the export, so this eager copy is probably often an extra form. That extra form, when built this way, gets stopped by its finalizer at application exit. I want the shared instance built only when Instance is first read.

I'll drop readonly and the initialiser, and have the getter return m_instance ?? (m_instance = new HR_Applications()). Lazy<T> or a lock would also work. This view is probably only touched from the UI thread, though that still needs a look, so the plain null-coalescing form is enough. The summary comment on the field should say the new timing. A test should check that loading the type builds no form, and that repeated reads of Instance return the same object.